The test helper that builds a standard event file always adds a TELE block with GPS and vehicle network points. Because of that, no test can check how the player handles an event file that has no telematics, such as when it loads one, refuses one, exports it or makes thumbnails. Real event files can lack telematics, so we need that case covered. Tests should be able to ask for a standard event without telematics. Every existing caller must keep getting the full event it gets today.

StandardEvent builds a complete event. It adds the header chunks, EVTE, and front and rear video indexed from 2 seconds before the trigger. It then ends with one fluent chain that adds ANDX, AUDE, TFCE and the TELE block, which holds the GPS points and the vnet data points. The TELE chunk is always appended, so a file without telematics can only be built by hand. That means duplicating everything StandardEvent does, or building a second helper that would drift from the first. The new loading and export tests need the no-telematics case next to the normal one, so the cleanest fix is an optional flag on the existing helper.

I'll add a trailing parameter, telematics, that defaults to true, so every current caller keeps the exact same output. I'll split the final chain in two. ANDX, AUDE and TFCE are still added unconditionally. TELE is added only when the flag is set, and otherwise the builder is returned as it is. The tele and vnet strings are still built in the loop either way. That is a little wasted work when the flag is off, but it keeps the loop untouched. The doc comment should say the TELE block is left out when telematics is false. The VKEY stays the caller's job in both cases.

Callers that want the new case should pass the flag by name, since it comes after several other optional parameters. A test should pin down both paths. With the default, the file still carries TELE and the player still reads GPS and vnet data. With telematics false, the file has no TELE chunk, and loading, export and thumbnails still behave sensibly without it.